Staff idles and the player's crouch clip are chosen at random, but nothing checks that the random choice can ever land on the later entries. An off-by-one bound would silently leave the fourth staff idle, or every crouch clip after the first, unused. Coverage should prove every variant is reachable.

Existing tests such as HoldingEnterCrouchesThroughIntroLoopAndOutro check the crouch sequence for one run. They never look at which variant the random picker chose. A classic mistake is treating the upper bound of a random range as inclusive when it is exclusive. That mistake never fails a single-run test; it just means the last idle, "missmic_4premierjimwaitbef_prem wait_base", or any crouch clip other than the crouch_01 intro never shows up. I have not confirmed whether the current picker has this bug, so I am writing a test that settles it either way rather than editing the script blind.

ScriptHost.Reset takes a seed, so I can run seeds 1 through 8 deterministically. For each seed I start KortzCenterHeist and enter. Then I collect the Animation of every a_m_y_business_01 and a_f_y_business_01 ped, hold Control.Enter for one tick, release it, and record the player's animation. The test asserts two things: the fourth idle appears somewhere across the runs, and at least one recorded clip does not end in "crouch_01_intro". Using several seeds keeps the test from depending on one lucky seed. If eight seeds turn out not to be enough, the seed range needs widening, not the assertion relaxing.